When a new row is saved in the Таблица 9 (table_5) editor, it fails: the id value is still empty at that point, so the area-sum check breaks. Adding a row with its area chosen should save cleanly, with no error messages.

In Insert mode the editor builds an extra filter, pf_Rg, that leaves the current row out of the SUM(nOsmPl) check by its table_5.id. It reads MyVals.ByName("id").Value and calls ToString() on it directly. For a row that has not been saved yet, the id is probably not assigned, so Value can be null and the call throws before the query runs. The fix is to use Convert.ToString, which turns null into an empty string. The filter then becomes id <> '', and that excludes nothing real. The quote doubling stays as it is. The line below already reads terValue the same way, so this keeps the code consistent. I won't add a separate null branch for pf_Rg, because an empty comparison is harmless.

A test should open table_5 and add a row with ter and alo picked and nOsmPl typed as 5. It should save, then assert that exactly one such row exists and that no dialog messages appeared. The avia_5_2016 editor likely has the same new-row id path, so a matching test there should check that two saved rows get distinct ids. Its code still needs a look.